When the opening check finds that the element cutting a wall is an IFC element, it stores the IFC flag, the IFC data, the IFC GUID and the element id on the element pair as a whole, and even overwrites the main element's id. That information belongs to the cutting element. The pair should keep its main element intact and carry the IFC details on its cutting side, where the opening code expects them.

When ENABLE_IFC_ELEMENTS is on and an element is detected, the method sets IsIFCElement, IFCElementData and IFC_GUID directly on oElementPair and writes el.Id.IntegerValue into oElementPair.Main.Id. Main is probably the other side of the pair, so its id gets replaced by the cutting element's id. The IFC details also end up on the pair itself rather than on the element they describe. The element pair now probably keeps per-element data under CuttingElement, so I move all four assignments there: the flag, the data, the GUID from BuiltInParameter.IFC_GUID, and the id. Main stays untouched.

The code after the catch also resets IsIFCElement and IFCElementData before returning status. It has to reset the same fields on CuttingElement, or it would clear fields that no longer carry the IFC state. As the existing comment notes, status is still false when the pair gets marked, and I keep that logic the same. I still need to check the other readers of these fields, such as the window-opening code that builds openings from pairs, and move them to CuttingElement. A test should check that after detection Main.Id keeps its value and the IFC GUID and id sit on CuttingElement.